In ImageToggleButton's IsChecked change callback, the local names are misleading. The sender is called `rb`, as if it were a radio button, and the new value is called `nullable`, which says nothing about what it holds. Readers have to stop and work out what each one means. The names should describe their contents. Behaviour must not change.

OnIsCheckedChanged casts the DependencyObject to ImageToggleButton and stores it as `rb`. It unboxes the new value into a bool? called `nullable`. A true value raises Checked, false raises Unchecked, and null raises Indeterminate. After that, it raises CheckedChanged whenever e.NewValue differs from e.OldValue. The logic is sound, but the names hide it. `rb` points to a radio button that isn't involved, and `nullable` names the type rather than the meaning. I'll rename them to `button` and `isChecked` in every place they appear, including the event-args source arguments.

This is only a rename, so the control flow stays as it is. The `as` cast still returns null without checking, and the CheckedChanged comparison still compares the boxed values with != rather than Equals. Fixing those would change behaviour, which is outside this task. Nothing outside the method refers to these locals, so no other code needs to change. Any existing test of Checked, Unchecked, Indeterminate and CheckedChanged firing for true, false and null should still pass without changes.